The line pool keeps a running counter only so that each new line object gets a numbered name such as "Line0" or "Line1". That extra state adds nothing useful. New line objects should simply be named "Line", and the pool should hold no counter.

When the pool has to make a fresh line, probably because none is free to reuse, it creates a GameObject named "Line" plus the value of the private lineCount field. It then increments that field and parents the object under the pool with a zero local position. The counter does nothing except feed that name. The numbers also keep rising as long as the pool lives, so they do not say how many lines are in use. Giving every line the same name "Line" lets me drop the field and the increment, and the pool's private state comes down to the pool list and the shared instance.

Before I make the change I still need to search the project for anything that finds lines by name, such as a Find call or a check on a "Line" prefix with a number. Parenting, position and the added BBMultiPassLayoutLine component stay the same. A test should check that a newly created line is named exactly "Line", sits under the pool's transform at a zero local position, and has a BBMultiPassLayoutLine component.